In CopyAllCells, the local map that links each original shear-flow cell to its fresh copy is just called "dictionary". When reading the second loop, which re-points each copied segment's left and right slitted cell, it is not obvious which side is the key and which is the value. That makes the remapping logic easy to misread when maintaining the shear-flow calculation. Please give that map a name that says what it maps, from old cell to new cell, without changing any behaviour.

CopyAllCells builds a new SfCells collection. For every cell in oldCells it creates an SfCell, copies the old one into it with CopyFrom, appends it with AddAtTail, and records the pair in a Dictionary<SfCell, SfCell> keyed by the old cell. It then walks the new cells' segments. For each one it reads the left or right cell, which probably still points at an original cell after the copy. If that cell is a key in the map, it sets LeftSlittedCell or RightSlittedCell to the matching new cell. Otherwise the case is logged and set to null, as the comment says. At the end the map is cleared and the new cells are returned.

The only problem is the name "dictionary". It describes the type, not the role. In ContainsKey(newLeft) and dictionary[newRight], a reader has to look back at the first loop to see that the key is the old cell and the value is its copy. The names newLeft and newRight make this worse, because they hint at new cells even though they are used as old-cell keys. I'll rename the map to newCellByOldCell, which reads correctly at each lookup. I'm keeping the ContainsKey-then-index pattern and the closing Clear call as they are. Changing them to TryGetValue would be a separate edit, and this one should have no effect on behaviour.

The map is a local variable, so nothing outside this method has to change. No test should need updating. Existing tests that check copied cells point their slitted cells at new instances, and log missing ones, should still pass as before.